The EtherCAT plug-in cannot reach some data it needs through the device object interfaces. It needs a parameter's channel type, an I/O module's project handle and device object GUID, and an I/O mapping's variable mappings. Without these, its hot connect and mapping features cannot be built.

Right now IParameter exposes only Id beyond what IDataElement6 gives. The I/O module interface that has IsConnector has only that flag and CreateEditorHelper. IIoMapping is empty. The EtherCAT plug-in, 619, needs three things. It has to tell input, output and plain parameters apart, locate the module's device by project and object GUID, and rename the variables mapped to a channel. Casting to implementation types inside the plug-in would tie it to internals, and these are released interfaces meant for plug-ins. So I'm adding read-only members: ChannelType on IParameter, ProjectHandle and ObjectGuid on the I/O module interface, and VariableMappings on IIoMapping.

Each doc comment names 619 as the plug-in that uses the member. Every implementer of these interfaces must now provide the members, and I still need to find and update them all. VariableMappings returns a collection, and the plug-in changes the variables inside it, so the property itself needs no setter. Tests should check that each member returns the implementation's real values, for example that an output parameter reports the output channel type.